The operation check works backwards. A healthy drive is refused Download, Upload and Connect, while a drive in configuration or CFF2 fault is let through. A healthy drive should be allowed, and a faulted drive should go on only when the user agrees.

The operation check in this file leaves the fault logic to the device status handler. Download calls IsDriveInConfigurationFault("Download") and then needs a stopped motor with no current injection. Upload and Connect need both IsDriveInConfigurationFault(currentOperation) and IsDeviceInCff2Fault to return true. The comments here say the drive must be in fault, and the current tests pin that inverted behaviour: a drive with no fault is refused Download. I expect the real fix is in the handler, which should return true when the drive is out of fault or the user chooses to go on. The expressions here then stay as they are, and only the two comments need rewording to match.

The host's answer parser must also accept ResetToFactory as a dialog answer. The tests should pin down five cases. A healthy drive passes Download, Upload and Connect with no notification. "Other" passes even while running. A running drive is refused Download with the "some device(s) are running" notification. A configuration fault passes only after the user answers ResetToFactory. A CFF2 fault passes only after the user answers Ok.